Every time the player is hit, the camera shake leaves the camera wherever the random jitter happened to end. After several hits the camera has drifted noticeably from its intended spot. When a shake finishes, the camera should return to exactly where it was before that shake began.

Right now `CameraShakee`, while its timer `t` runs, adds a random offset to `transform.position` every frame, up to 0.1 on y and z. Nothing ever subtracts those offsets. When `t` reaches zero, the script simply disables itself. The jitter therefore becomes a permanent displacement. Since the script resets its values on every enable, each hit adds another round of drift.

I'll record the camera's `localPosition` when the shake starts, next to where `rand`, `isInjured` and `t` are reset. When `t <= 0`, I'll write it back just before disabling the component. I'm using the local position rather than the world position because the camera probably sits under a moving parent. The world position captured at the start would be stale by the end. The per-frame jitter can keep adding to `transform.position`, because writing back `localPosition` on the same transform undoes it anyway. A test should enable the shake, let it run past one second, and check that `localPosition` equals the value from before the shake. It should also check that two shakes in a row leave no accumulated offset.